Choosing an impulsion diffuser fails to load its product photo whenever the program runs on a system whose path separator is not a backslash. The photo path is built with hard-coded backslashes, so the file is not found. The photo should load on any platform.

Seleccionar_Difusor_Impulsion builds the photo path from Ruta_Data, the literal "\Fotos\", the family's first letter, another backslash, D_Nodo.RutaFoto and ".bmp". It then passes that string straight to Image.FromFile. On Windows this works. Where the directory separator is "/", the backslashes become part of a single file name instead of marking folders, and FromFile throws. The comment already says a missing file makes it throw. The same pattern shows up in the return-diffuser selector and in the PictureBox loads of Form_Retorno and Form_Impulsion, so I'll fix those the same way.

I would rather not rewrite the concatenation with Path.Combine, because RutaFoto is a stored relative fragment with a backslash inside it. Replacing "\" with IO.Path.DirectorySeparatorChar on the full string at the moment of the call is the smallest change. It leaves RutaFoto unchanged for any other code that reads it, and on Windows it does nothing. The empty-photo case still gives "F\.bmp", now normalized, and it still throws if that file is missing. A test should check that the path handed to FromFile contains only the platform separator.